The enums describing skill and weapon looks are scattered. This file refers to one nested inside SkillVfx, the unit weapon code uses a separate VfxKind, and the skill-look check uses LookSlot. Editor tools and data can't share one vocabulary for particle presets, looks, sounds and effect types. I want these kinds defined once, under clear names, in the Skills namespace, with every caller using them. I also want the SelectAttack flag renamed so it reads as "automatic selection", with behaviour unchanged.

In this file, the arrow-trail hook compares the weapon's vfx and each passive's vfx against SkillVfx.Kind.None. Another file compares the same kind of field against VfxKind.None, and the effect code compares s.look against LookSlot.None. Having several names for one concept is the real problem. I'll define a single preset enum, plus SkillLook, SkillSound, EffectType and the other skill enums, in one shared file in TAKSuccessor.Skills. Then I'll point every comparison at it. Keeping a nested alias would leave two spellings alive, so I won't. The serialized fields hold the enum's underlying value, so I still need to check that None and the other members keep the same order and values as before. Otherwise existing assets would change look. PlaceKind also leaves SelectionManager for shared use. Because of that, the extractor branch of the prefab ternary probably needs an explicit Building cast so the branches agree on a type; I'll confirm what ExtractorPrefab returns.

The SelectAttack parameter allowIdle really marks "this is an automatic fallback, not a player pick". I'll rename it to auto in Unit and update both named-argument call sites and their comments. Since the calls use named arguments, any other caller that names the argument will fail to compile until it is updated too, which is useful.

Tests should pin down that behaviour stays the same:
- An unaffordable non-zero slot still falls back to slot 0.
- A player selection still passes the non-automatic flag.
- Arrows from weapons with their own look or a custom look stay untouched.
- Otherwise only the first passive whose vfx isn't None trails the arrow.